The field holding the autosave folder location is named as if it held a file path, yet it stores the directory path beside the executable. The actual backup file is kept in a different field, `_backupFile`, so a reader can easily confuse the two. Give the directory field a name that says it is a directory. This is a naming cleanup only: where backups are written and how failures are handled should not change.

In MainWindow, the readonly field `_backupFilePath` is set to the executable's directory plus the "Autosave" folder name. `_backupFile` is then built by appending `BACKUP_FILE_NAME` to it. The constructor and the autosave routine near line 239 use the same field the same way. They check whether the folder exists, and if not they create it and call `MakeDirectoryHidden`, all inside try/catch blocks. Each use treats the value as a folder, never as a file, so the name misleads. Someone could easily pass it where the full backup file path is expected, or the other way round. I'm renaming it to `_backupDirectoryPath`, which matches how it is actually used.

A plain rename is enough. I considered merging the two fields or deriving the folder from `_backupFile` on demand, but that would touch more logic for no gain. Keeping the directory path in its own field also keeps the exists/create/hide checks easy to read. The field is private, so nothing outside the class can depend on it. Still, I should search the rest of the class for any other use, because the compiler will only flag the ones I miss. Behaviour stays the same. A test would check that the backup folder is still created hidden under "Autosave" next to the executable, and that the backup file lands inside it.